Two test classes each carry their own private copy of the same helper, which waits until a screen has been activated by the window manager. The copies have already drifted apart in signature. There should be a single shared version that any UI test can use, so future fixes happen in one place.

Right now `ValeProventoTests` has a private generic `Ativa(Of T As Form)`, and `CaixaTelasTests` has a non-generic `Ativa` that takes and returns `Form`. The bodies are identical. Each one spins on `Application.DoEvents` with a 10 ms sleep until `Form.ActiveForm Is pTela` or five seconds pass, pumps once more, and returns the screen. The duplication is the problem. The non-generic copy also forces callers to cast the result back to the concrete screen type.

I'll move the generic version into the existing `Telas` module as a public function and delete both private copies. A public module member is reachable unqualified from the test classes, so the call sites stay as they are. I'm keeping the generic signature because it returns the concrete type, and that covers every caller of the old `Form`-typed copy. Any casts in `CaixaTelasTests` still need a check to make sure they compile. The five-second timeout and its silent fall-through stay the same. The existing tests that go through `Ativa` should keep passing, but they do not pin down that `Activated` has run before any assertions.